The user profile model exposes some properties to scripts under names that differ from its own members. UserProfileId is reached as IUserProfile.ID, Active as ICodeActiveObject.IsActive, and the effective dates go through IEffectiveObject. Script authors have to know these mismatched names and shared-interface routes. The properties should be reachable through IUserProfile under names that match the class members.

Today the user profile class binds its members to several interfaces. UserProfileId implements IUserProfile.ID. EffectiveFrom and EffectiveTill implement IEffectiveObject. Active implements ICodeActiveObject.IsActive. The summary comment even warns that the script-facing names differ from the member names. The cause is that the wrapper leans on small shared interfaces instead of its own contract. I want each of these properties implemented directly on IUserProfile, as UserProfileId, EffectiveFrom, EffectiveTill and Active, and the comment rewritten to match. The user, specification and sample type wrappers get the same treatment, binding to their own interfaces.

The code invites a lighter fix: keep the shared bindings and add IUserProfile aliases alongside them, the way some members implement two interfaces at once. That would leave two routes to the same value, and scripts would still see both. IUserProfile probably needs matching declarations, and the shared interfaces may need to leave its inheritance. Callers that consume the class through IEffectiveObject or ICodeActiveObject still need a look, since they may no longer compile. A test should resolve each property through IUserProfile by its new name and check it returns the InternalDTO value.